The two Convert methods in MenuCameraTool build an object into a local variable and then return that variable on a separate line. This adds noise without purpose. The methods should return the new object directly, with identical results, so the conversion code reads more cleanly.

Both nested types in MenuCameraTool have a Convert method. One turns a MenuView into a MenuViewJson, with its vectors formatted through MyToString. The other turns a MenuViewJson back into a MenuView, parsing its strings through MyToVector3. Each method builds the result with an object initializer, stores it in a local (json or view), leaves a blank line, and then returns that local. Nothing else touches the local between creation and return, so it is only an extra name.

I'll return the initializer expression directly in both places and drop the locals and the trailing return lines. The property assignments stay exactly as they are, so behavior doesn't change. A round-trip test, converting a MenuView to JSON and back, should still yield equal rotations, target position and ViewName. No callers need updating, since the signatures and return types stay the same.